On Mono, once an HTML-producing export such as the printable version has run, the FenteDor/ExceptionLog configuration section can no longer be read. Exception logging then loses its settings for the rest of the process. Exports should leave configuration reading untouched, and their output should stay exactly as it is.

EncodeHtml returns empty text for Nothing or DBNull. Otherwise it converts the value with CStr and passes it to HttpUtility.HtmlEncode. On Mono, the first call into HttpUtility makes System.Web take over the configuration system. After that, ConfigurationManager.GetSection("FenteDor/ExceptionLog") can no longer read the section, so any export that encodes HTML quietly breaks exception logging later in the same process. I switch to System.Net.WebUtility.HtmlEncode, which encodes the same way but does not involve System.Web. That leaves the escaped cell text in the printable, Excel and Word output unchanged. I also extend the comment so the reason for avoiding HttpUtility isn't lost. Other HttpUtility uses elsewhere in the project probably need the same look.

The tests should pin down both sides. In the export tests, the printable and Office HTML still carry cell values such as "<td>Alfreds</td>". In the exception tests, GetSection("FenteDor/ExceptionLog") still returns a section. That check only catches the problem if the exports have already run in the same test process.